When the rival Nimus leaps at the start of a race, his arc does not match his jump speed, and when he cheers, his run animation immediately takes over so the cheer never shows. The leap should rise only as high as its speed allows, and the cheer should actually play.

In the "Running" and "Intro" branches of Nimus_Controller, gravity builds up each airborne frame and is then added into moveDirection with +=. That folds gravity into the stored movement vector. If moveDirection carries over between frames, which is probably the case, gravity is counted again every frame on top of its own build-up, so the leap no longer follows v²/2g from jumpHeight. I'll leave moveDirection untouched and pass (moveDirection + gravity) * Time.deltaTime to controller.Move in both branches, so gravity acts once. I'll also fix the comment that still says gravity is added to moveDirection.

Nimus_Animation's Running condition ignores isCheering, so it keeps crossfading "NimusRun" over the cheer. Adding !isCheering to the Running clause fixes that. The rival test should run two races. In each, it records the peak height until isCheering and checks that the rise is between 0.1 and jumpHeight²/(2·9.81)+0.1. After another 0.1 s, it checks that "NimusCheer" is enabled.